The configuration class keeps the per-page view modes (thumbnail or list) in a private dictionary called simply `settings`. The name says nothing about what it holds. It is also easy to confuse with the `SETTINGS` element it is saved under, with the `settingsNode` built in `Save`, and with the class's other configuration values such as the device name and the directories. I'd like the field renamed so it clearly means page-mode entries. Nothing else should change: behaviour, the public get/set methods and the config.xml format all stay as they are.

Today the private `settings` dictionary maps a page name to the string `THUMB_MODE` or `LIST_MODE`. `GetModeSetting` returns the caller's default when the name is missing and otherwise maps the stored string back to a `PageMode`. `SetModeSetting` writes the matching string for `ThumbMode` or `ListMode`. The load path clears the dictionary only after `doc.Load` succeeds, then fills it from the element children of the settings node, where a repeated name keeps its last value. `Save` writes every key back under a freshly created `settingsNode`.

The problem is only the name. The class holds many settings, and the identifier `settings` sits right next to the XML constant `SETTINGS` and the local `settingsNode`. A reader of `Save` or the load loop has to stop and work out which "settings" is meant. Calling the field `modeSettings` ties it to `GetModeSetting` and `SetModeSetting`, the only public way in, and to the doc comment that already calls these page-mode entries.

I considered renaming the `SETTINGS` constant or the XML element instead, but that would change what is written to config.xml. Existing files would then stop loading their saved modes, so the on-disk names stay fixed. Renaming the public methods would touch callers for no gain. The field is private, so the rename should reach only this class: the declaration, both branches of `SetModeSetting`, the lookups in `GetModeSetting`, the `Clear` call and the fill loop in the load path, and the key loop in `Save`. I still want to search the project for anything that looks the field up by name, such as reflection or serialization. There is probably none, but I haven't checked.

Behaviour must stay identical, and that is what a test should pin down. Save a couple of modes, load the file again, and `GetModeSetting` should return the same values. A name that was never set should still return the supplied default. The saved XML should keep the same element names under the settings node. A failed `doc.Load` should still leave the in-memory entries untouched, because the clear still follows `doc.Load`.